The journal export's list of used SKS codes does not come back when the GEPJ document is read by the journal import. The export should write that list so the import recovers it, and an automated test should confirm the whole exported journal round-trips.

Today JournalExportThread.Write builds the GEPJ document, and each complex node goes through Add(doc, ...). The used SKS code list goes the same way: StringListType.Generate(jtdo.UsedSKSKodeList) is handed to Add. Add probably names each element after the node's own type tag. That works for complex types, but a simple type like StringListType has no tag of its own, so the list element cannot be named correctly. I will write it myself instead: call Write(doc, "usedSKSKodeList") on the generated list and append the result to the root element, so it is named after its field. A short comment will record why. Changing Add would affect every complex node, so I leave it alone. I also still need to check that "usedSKSKodeList" is the name the import expects.

To test this, Write goes from private to internal. The test project probably needs InternalsVisibleTo access to this assembly, which I have to check. The test builds a JournalTransferDataObject with one forloeb, one diagnose status, one dentist and two SKS codes. It reads each child of the document element back with AbstractNode.Read and asserts four nodes in order, with their field values. It also checks that the diagnose status has no Besluttet and that the string list comes back as the same two codes in the same order.